For algorithm 5 with a monthly, non-progressive interval limit table, the computed value ignores the input base. A base of 3000.50 within a 1000–5000 interval should come back as 3000.50, not a wrong amount. Values above the interval should cap at the maximum, and values below the minimum should give zero.

In the first-iteration branch of the interval loop in KPAlgorytm5, the code returns Decimal.Zero when pWartPocz is below Min. Then it only clears czyPierwszy. It never seeds wynik with the base, so the later logic and the final wynik * pWartWaga start from whatever wynik held before. That is probably zero or an unrelated value, not the base. Setting wynik = pWartPocz in that branch makes the clamping work on the real base. A value inside the interval then passes through unchanged, one above it is capped at Max (presumably handled further down), and one below Min still returns zero early.

In the DEBUG block, the timing print reads qr.Tables[0].Rows.Count, which throws if the query result has no tables. I'm guarding that with a Tables.Count check that prints "0" instead. A test should set up table 30 with a 1000–5000 interval and check three cases: 3000.50 gives 3000.50, 7000 gives 5000, and 500 gives 0.